The shop screen code casts every `GameObject.Instantiate` result with `as GameObject`, even though the call already returns that type. The casts clutter the code and draw redundant-cast warnings. The shop should build and behave exactly as it does now, without the casts.

When the shop list is filled, each item and the optional "VIDEO_REWARD" entry are created by cloning `shopItemPrefab` and applying `as GameObject` to the result. With Unity's generic `Instantiate`, a GameObject argument already comes back as a GameObject, so the cast does nothing. It can also hide a real type mismatch by turning it into a silent null, which would then fail later at `GetComponent<ShopItem>()`. Dropping the cast means a wrong field type fails at compile time instead. I prefer that to spelling out `Instantiate<GameObject>`, which adds nothing.

This works only if `shopItemPrefab` is declared as GameObject, which it probably is. I still need to check the field's type, because if it is typed as Object the line will stop compiling. The same cleanup goes into the icon instantiation code in `ShopItem`, so the hair, body, face-accessory and `lain2IconsPrefab` arrays need the same type check. Behaviour should not change. A check should confirm the project compiles, the shop still lays out its items, and the video reward entry still appears when `AdsManager.IsVideoReady()` is true.